Path smoothing is one of the last places still built on UnityScript's untyped Array, even though UnityScript is deprecated and the rest of the pathfinding code is moving to plain C#. Smoothing takes and returns that Array, needs casts on every element, and still calls the old JS-named node generator and path finder classes. Callers such as the RTS unit that receives a finished path are therefore stuck with the old Array type. Smoothing should accept and return a typed list of Vector3 and use the C# generator and finder. Its results must not change.

Right now every entry point in PathSmoothing (SmoothPath, LOSPathSmoothing, MeanLOSSmoothing, WeightedMeanSmoothPath5) takes and returns UnityScript.Lang.Array. The bodies cast each element with (Vector3)p[i] and read p.length. The weighted-mean pass converts to a builtin array with ToBuiltin(typeof(Vector3)) and wraps the result back into a new Array. Grid size, agent radius and graph type come from NodeGeneratorJS, and the walkability checks call PathFinderJS.IsWithinWalkableArea and IsWithinWalkableAreaA.

The need comes from the wider move off UnityScript. The generator and finder are becoming C# classes, NodeGeneratorC and PathFinderC. RTSUnit1 now keeps its path as a List<Vector3> and its SetPath callback takes one. BinaryHeap's list helpers are becoming generic lists as well. If smoothing keeps its Array signatures, the path finder would have to convert between the two types on every request. The JS class references would also stop resolving once those classes go.

I'm choosing List<Vector3> rather than Vector3[] because of how the path gets used. LOSPathSmoothing edits p in place and drops p[i+1] when the agent can reach p[i+2] directly. MeanLOSSmoothing builds _pathSm with Add calls. RTSUnit1's Update removes waypoints as they are reached. A fixed-size array would force rebuilding for each of those. A typed list keeps the same add and remove style as the old Array and drops the boxing. Count replaces length, and ToArray replaces ToBuiltin in the weighted-mean pass. The existing (Vector3) casts become redundant, but they do no harm, so I'll leave them.

Behaviour should stay exactly the same. SmoothPath's default branch still runs LOS removal only when the graph type is AGrid and otherwise returns the input. The LOS loop still runs while i + 2 < Count, so paths with fewer than three points pass through untouched. MeanLOSSmoothing still returns early when Count < 2. It relies on the LOS pass keeping p[0] and p[1] available, and still appends the last point before the weighted-mean pass. WeightedMeanSmoothPath5 loops from index 1 to Length - 2, so both endpoints keep their positions. It works on a copy and returns a fresh list. LOSPathSmoothing, by contrast, mutates the list it is given. The old Array was passed by reference too, so aliasing between caller and callee should be unchanged, but I'll confirm that no caller reuses the list after handing it in.

Beyond this file, I need to add using System.Collections.Generic here. Every caller of SmoothPath has to pass and receive List<Vector3>. That is probably the path finder, which also has to deliver the list into the SetPath-style callbacks that now take List<Vector3>. I'll search for any other code that still calls the JS-named generator or finder, or that passes an Array into these methods. The new C# path finder needs to expose IsWithinWalkableArea and IsWithinWalkableAreaA with the same meaning, and NodeGeneratorC needs GetGridSize, GetGraphType and the static nodeGenerator with agentRadius. I still need to check those against that class.

Tests should pin down a few things. Straight, unobstructed grid paths should lose their interior points under LOS, while a path bending around an obstacle should keep the corner. MeanLOS should return an empty or single-point list unchanged. The weighted-mean output should keep its first and last points and the same count as its input. SmoothPath should hand back the input untouched for a non-AGrid graph with an unrecognised method. Where possible, the smoothed coordinates for a fixed sample path should match what the Array-based version produced.